The ECN data-access class has clutter that makes it harder to read and easier to misread. Several methods build objects that are thrown away at once. One method names its result "missing PCRB" although the stored procedure reports whether the PCRB exists. The approval path sends a bare literal 1 as the item status, so readers must guess it means "approved." Please tidy this up so names and values say what they mean. Every method must behave exactly as it does now: same parameters sent, same values returned, same exceptions.

Reading through this class, I see several small problems that cost readers time without changing anything at runtime. In the insert method, a DynamicParameters object is declared and then immediately replaced by another new one. Further down, inside the TransactionScope, the parameters are replaced again right after db.Open(). GetECN creates an ECN that the query result overwrites at once. GetECNTechnologies and GetECNAcknowledgementTrainingBy each build a dynParams object that is never used, because they run plain SQL with no parameters. PCRBExists also creates an ECN it never touches.

The naming in PCRBExists is the part most likely to cause a real mistake. The local is called missingPcrb, but its value comes from the @Result output of ECNPCRBExists, and the method is named for existence. A caller, or the next person editing it, could easily flip the meaning of the check. I'll rename the local to pcrbExists and drop the unused ECN. The stored procedure call, the InputOutput direction and the returned value all stay the same, so callers see no difference.

On the approval path, @ItemStatus is hard-coded to 1, and a comment explains that this means only approvals are recorded. I'd rather the code say this itself, using GlobalVars.ApprovalOption.Approved cast to int, and reword the comment to match. The file already aliases eDocTypes from Fab2ApprovalSystem.Misc.GlobalVars, so GlobalVars probably lives in that namespace. I'll add a using for Fab2ApprovalSystem.Misc rather than write the full name inline. Before relying on this, I need to check that ApprovalOption.Approved really has the underlying value 1. If it doesn't, this becomes a behavior change, not a cleanup. I'm using the enum, not a new local constant, because the enum is where the approval states are already defined.

The edge case I worry about is the reset of parameters inside the TransactionScope. Dropping that reset is only correct if nothing has been added to the object since it was declared. If that method fills parameters before opening the scope, for example for a lookup, keeping the same object would send extra parameters to the stored procedure and break it. So I need to trace that method from its declaration to db.Open() and confirm the object is still empty. For GetECN, returning the result of Single() directly keeps the existing behavior: an unknown or duplicated ecnNumber still throws instead of returning null, as the comment says.

Nothing outside this class should need changes, since no signatures change and nothing public is renamed. The only new dependency is the namespace import. I'll check that it doesn't bring in a type name that clashes with something already imported from Models, Utilities or ViewModels.

For tests, I'd lock down the behavior that must not move. PCRBExists should return whatever @Result the procedure sets, for both an existing and an unknown PCRB number. The approval call should send an @ItemStatus value equal to what was sent before. GetECN should still throw for an ECN number with no rows. The insert and update paths should still send exactly the parameter set the procedures expect, with the ECN number read back from @ECNNumber after Execute.